The shared test base gives no clean way to build a prefab that is kept out of the live scene, and it carries game-data and soundboard state from one test over to the next. Editor tests such as theme selection need isolated state and real prefabs whose copies come out active.

The test base sets an environment variable for the persistent data path, deactivates Root and hooks the log in setup. It also offers Go and Add for building objects. It does not reset GeneralGameData.Instance or the soundboard manager, so a test that writes customVisualTheme or themeIndex can affect a later test. The new editor tests check those fields directly, so setup should give each test a fresh GeneralGameData and call Reset on SoundboardManager.Instance.

For prefabs, an active object placed under Root would presumably take part in the scene once the test starts it. I put prefabs under a "Prefabs" holder that I deactivate. I look the holder up with Root.transform.Find so that repeated calls reuse a single holder. The prefab itself stays active, so its copies should come out active even though the holder keeps the original out of the scene. A test should confirm that only the instantiated theme buttons show up as active.